The antenna edit dialog opens an existing antenna with the designer's default "enabled" box and last-update date, not the antenna's own values. Pressing OK can then quietly change whether the antenna is enabled. Editing should show the antenna's real enabled state and timestamp and keep them when the user confirms without changes. Adding a new antenna should still start from the defaults. Separately, the main window's customer database status in the status bar never updates, even though the service reports it. It should show Online or Offline the same way the other database indicators do.

Today the FrmEditAntenna constructor stores the antenna, the antenna list and the station list. It sets mCurrentAction to "Add" or "Edit" depending on whether AntMaster is Nothing, and fills txtStation. It never touches chbEnabled or dateLastUpdate, so both keep whatever the designer gave them. When an existing antenna is edited, the dialog shows the wrong enabled state and the wrong date. The OK handler probably writes the checkbox back into the antenna, so an unchanged edit can flip Enabled. I need to check how btnOK maps the checkbox to the integer.

The fix goes in the constructor. When AntMaster IsNot Nothing, set chbEnabled.Checked from AntMaster.Enabled <> 0 and set dateLastUpdate.EditValue to AntMaster.TimeStamp. Enabled is an integer, and stored rows use -1 for true. That is why I test for non-zero instead of comparing to one exact value. The Add path stays on the designer defaults. A new antenna has no state to show, and overwriting the defaults there would change behaviour nobody asked to change. I could instead populate the controls in the Load event. But the constructor already fills txtStation, so keeping all initial state there is simpler. While I'm there, the doc comment above the constructor has its first line out of alignment, and I'll indent it to match.

In frmMain, the status handler's Select Case has a branch for CoreUIMsgs.CoreUI_008_CustomerDB, but the branch is empty. So tsslCustomerDBStatus never changes. The GalaxyTrack branch already calls SetDBStatus with its label, its name and ServcStatus.state, and the customer branch should do the same with its own label. There is a comment about non-constant Case values: if the names ever matched, the earlier branch would win. That already applies to the existing branches, so I leave it as it is.

For tests, the antenna test should build an AntennaMaster with Enabled = -1 and a fixed TimeStamp, open the dialog and check that the title is "Edit Antenna". It should check that dateLastUpdate.EditValue equals the stamp, then press OK and confirm Enabled is still -1. That last check pins the round-trip between the checkbox and the integer.

The main-window test should also wait until the customer DB label ends in "Online" and check its full text. I'll also cover the minimise-to-tray option. Before opening the window, I set MinimizeToSysTray to False in the configuration and check that the checkbox starts unchecked. Then I tick it before closing, and confirm that a freshly initialised AppConfig reads it back as True. This matches what the test already does for keep-on-top. I still need to check that frmMain actually loads and saves that setting from the checkbox.